Converting a nullable value type such as "int?" to Java does not produce its wrapper class. TypeMapper.ToJavaType only looks names up in its own table, so the "?" form stays untranslated. It should map to the wrapper, agreeing with the main pass's type names.

Today ToJavaType trims the name and looks it up in JavaNames. A miss returns the name unchanged, so "int?" has no entry and comes back as-is. The main pass keeps its own type-name table in _g4474, and _g2847 already leans on _g4474._g4477 to find primitives. Keeping two tables means they drift. I'll have ToJavaType delegate to _g4474._g4477 so there is one source. That probably means _g4477 itself has to handle the "?" form, which still needs a look. Once the JavaNames lookup is no longer used here, I should check whether anything else still depends on it.

Wrapper names now appear where primitives used to. So _g2933 should return a wrapper name when given one ("Integer" gives "Integer"). _g2847 should map "Integer" back to "int" before looking up "intValue". The _g4458 constructor also turns "int?" into Nullable<int> when there is no generic part. Tests should pin "int?" to "Integer", plain "int" to "int", an unknown name passing through, and "Integer" giving "intValue".